The FIFO wait/release utility can leave a caller blocked indefinitely. When one thread calls Wait while another calls Release at about the same moment, the waiter may never wake up. Wait and Release need to work correctly under concurrent use, because a hang here stalls whatever depends on it.

Right now Wait checks whether _mainSemaphore.CurrentCount is 0. If it is, Wait creates a temporary SemaphoreSlim, puts it in _semaphoreQueue and blocks on it before taking the main semaphore. Release dequeues one temporary semaphore, if any, releases it, then releases the main one. The check and the enqueue are separate steps with nothing tying them to Release. A Release can run in between: it finds the queue empty and frees the main count. The waiter then enqueues and blocks on its temporary semaphore. Nothing releases it until some later Release, or ever.

To fix this, I will take a private lock object around the count check and enqueue in Wait, and around the dequeue and both releases in Release, so each step sees a consistent queue. The blocking waits on tempSemaphore and _mainSemaphore must stay outside the lock. Otherwise a blocked waiter would hold the lock and Release could never get in. A stress test should have many threads loop over Wait and Release with a timeout, and it should fail on any hang.